In the virtual list's cache handling, an end index one past the last cached row is wrongly treated as already cached. So OnCacheVierualItems keeps the old cache and that row is not loaded. The check should treat the end index as inclusive, so any range reaching past the cache forces a rebuild.

The check I'm fixing rejects ranges that start before FirstItemIndex. On the upper side, though, it only fails when endIndex is strictly greater than FirstItemIndex + Cache.Length. The end index is inclusive, and the last cached row sits at FirstItemIndex + Cache.Length - 1. So an endIndex equal to FirstItemIndex + Cache.Length names a row that isn't in the cache, yet the check still says true. The existing comment even admits this differs from IsInRetrieveCache and that OnCacheVierualItems keeps the stale cache. Changing the comparison to >= fixes the off-by-one without touching callers. The comment should then describe the inclusive rule, and the "tighter" wording on IsInRetrieveCache should go, since the two checks are probably no longer looser and tighter versions of each other. I still need to check that IsInRetrieveCache really uses the same bound.

A test should set up a cache at some FirstItemIndex and assert three cases. An endIndex equal to FirstItemIndex + Cache.Length - 1 is cached. One past that is not. A startIndex below FirstItemIndex is still rejected.